In this weapon component, the targeted monster's net id and the owning unit's net id never reach clients reliably. The server writes straight into `_targettedMonsterNetIdSyncVar` and `_owningUnitNetIdSyncVar`. Nothing marks those writes as changed, so nothing sends them. Remote clients end up with a stale or missing target and owner. On a host, the local change hooks don't run either.

Every server-side change to these two values should reach clients, both on first spawn and later. The matching change hooks should fire on remote clients and on the host. Other networked components that share the problem (time scale, damageable health, monster owner id) need the same fix.

Right now the server assigns the two backing fields directly. `OverrideOwner` sets `_owningUnitNetIdSyncVar` from `owner.netId.Value`. The targeting loop sets `_targettedMonsterNetIdSyncVar` when it picks a monster from `_foundMonsters`. It resets the field to 0 when the current target dies or line of sight is lost. A plain field write never calls `SetSyncVar`, so no dirty bit is raised. The component also has no `OnSerialize`/`OnDeserialize` of its own covering these fields, so clients don't get them. `OnTargettedMonsterNetIdSyncVarChanged` and `OnOwningUnitNetIdSyncVarChanged` therefore never get a chance to run from replication.

I want a single entry point per value that every server write goes through. Each value gets a property: `Network_targettedMonsterNetIdSyncVar` and `Network_owningUnitNetIdSyncVar`. The getter returns the field. The setter does two things. First, when `NetworkServer.localClientActive` is true and `syncVarHookGuard` isn't set, it raises the guard, calls the hook with the new value, and lowers the guard again. Then it calls `SetSyncVar` with a dirty bit: 2u for the target and 4u for the owner.

I considered keeping the direct writes and sprinkling `SetDirtyBit` calls after them, or pushing the values through an RPC. Both leave the host hook uncalled, and both are easy to forget at a future call site. A property makes the right behaviour the only behaviour. The guard stops the hook from re-entering the setter and recursing. The bits start at 2u because this class chains to `base.OnSerialize`/`base.OnDeserialize`. Bit 1 is probably used by the base class. That needs a check so the masks don't collide.

Serialization has to be exactly symmetric, and base state goes first on both sides. When `forceAll` / `initialState` is true, I write and read the target id, then the owner id, as packed uint32 in that order. On the initial read I assign the fields directly without hooks. Spawn-time resolution presumably happens in the client start path, which still deserves a glance. For deltas I write the dirty mask once, before the first dirty value, and then only the dirty values. If nothing is dirty, I still write the mask, because the reader always reads one. On the client, a delta calls the hooks with the incoming values rather than assigning the fields. I should confirm that each hook stores the value it is given. Otherwise the field would stay stale on remote clients.

Edge cases. A target reset to 0 must replicate like any other value. `SetSyncVar` likely skips equal values, so repeated zeros cost nothing. A new target and a loss of the old one in the same frame can merge into one delta, and that is fine because only the latest id matters. `OverrideOwner` can run before spawn, and the initial state then carries the owner id. Beyond this class, every server-side write must switch to the property. The same treatment applies to `Network_timeScaleSyncVar`, the damageable's max/current health, and the monster child's `Network_ownerIdSyncVar` (bit 16u). The classes there that don't chain to a base skip the base calls.

Tests should cover five things. A remote client receives a target change and the reset to 0. It receives the owner id on spawn and after `OverrideOwner`. On a host, each hook fires exactly once per set. A spawn with both values set deserializes them into the right fields. A delta with only one bit dirty leaves the other value untouched and keeps the stream aligned with base-class data.